The comment above the length rounding in `InitialCalculations` misstates what the code does. It claims the rounding keeps one more decimal than `DistEpsilon` resolves, with an example of 4 decimals. Readers who trust it will misjudge element lengths. The comment should match the real behaviour.

The code computes the Euclidean length and rounds it with `Math.Round(Length, -(int)Math.Log10(GeneralData.DistEpsilon) - 1)`. For `DistEpsilon = 0.001`, `Log10` gives -3, the cast keeps -3, and negating and subtracting one gives 2 decimals, not 4. So the formula keeps one decimal fewer than epsilon resolves. The comment says "plus one", which is the opposite sign. I am keeping the formula and fixing the text. Changing the code to match the comment would change every stiffness matrix. It would probably also break consistency with the super element's `Length()`, which I believe rounds the same way. I still need to confirm that before the comment points to it.

Because of the `(int)` cast, a non-power-of-ten epsilon such as 0.0005 truncates toward zero and also yields 2 decimals. The wording "one decimal fewer" holds for powers of ten. Nothing else needs editing. A useful test fixes `DistEpsilon` at 0.001 and asserts that a member length comes out rounded to 2 decimals. Ideally it also asserts that this equals the super element's length for the same nodes.